Robots crash the simulation when a tractor ray hits nothing. Several queries cast a robot's ray and read the closest hit's distance or actor name without checking that there is a hit. Examples are the distance to the next obstacle, who is shooting at a robot, the current target, and the enemy checks for facing, fleeing or having seen us. The same happens in the pass that looks for destroyable objects in beams. A robot aiming into open space should get the normal "nothing there" answer instead of an exception. This matters most in network matches, where a guest fires and then dies.

Today every helper here calls `_world.Base.RayCastClosest` on a robot's `TractorRay` and uses the `RayHit` at once. `DistanceToNextObstacle` compares `hit.Distance` with 40f. `getCible` does the same before going on. The shooter search and the four enemy-orientation checks read `hit.Actor.Name.Split('.')[0]` and compare it with a robot name. When the ray hits no actor, the cast probably returns null. Each of these paths then fails with a null reference instead of answering "no obstacle" or "not us".

The destroyable-object pass shows the problem most clearly. It already has a `hit != null` guard in its `if`. But the line before it builds `hitObject` from `hit.Actor.Name`, so the guard never has a chance to run. Someone saw that a null hit was possible, but the dereference happens first.

I'll add a null check in each place and keep the code's current shape. For the distance helpers, a null hit counts as "beyond range": `DistanceToNextObstacle` returns -1 and `getCible` returns null, the same as when the distance exceeds 40f. For the name comparisons, a null hit means the condition is false, so the loops move on to the next robot. In the destroyable pass, `hitObject` becomes null when there is no hit. Short-circuit evaluation stops the existing `hit != null &&` guard before `TryGetValue` sees a null key, which would throw on a dictionary. I could instead wrap the raycast in a helper that returns a sentinel hit with infinite distance. But the callers read both `Distance` and `Actor`, and a fake actor would be harder to reason about than an explicit null test at each site. The local checks are small and match the guard that is already there.

Edge cases: I am assuming `hit.Actor` is never null when `hit` itself is non-null. That should be checked against the raycast contract, though these changes keep that assumption. The orientation checks are inside loops over `_movingObjects`, and some casts may happen before the loop, outside what I'm touching. Either way, adding the check to each condition keeps every iteration safe. The shooter loop still needs the `nano.Name != nb.Name` test so a robot does not count itself.

Other code uses the same pattern. The robot's own check for a wall ahead compares `ray.Distance` with `MaxDistanceView`, and it needs the same null guard. In the scenario that exposes this, a guest starts and stops shooting and is then destroyed. Two more problems show up there. `DisableTractorRay` sets the public `Shoot` property, which probably has side effects. Setting the backing shooting flag directly is enough. Also, the destruction sequence reuses `_elapsedTime`, which the beam particle also uses. After a shot, the explosion may see a non-zero timer, skip spawning its particles, and tear the robot down early. The destruction sequence needs its own timer.

The test should script a network guest that fires its beam once and then waits to be hit. It should run until the "est mort" message appears, and nothing should throw from the ray queries along the way. One frame after the death, the robot's body should still carry its explosion entities; the scenario expects 3. The existing check on damage falling off with distance should still hold. This exercises both the null-hit paths and the separate destruction timer.